The headless scene that the host builds is missing wiring that the real prefabs carry. There is no UI config with trend and job icons, and no root canvas holding the layer containers. The HUD has no home-bar tabs, and the tap bubbles have no trend colours. Request screens lack their info rows and tick images, and settings has no cheat buttons. Tutorial tooltips have no flags or indices, and several buttons are not wired to their handlers. The tutorial test has to patch these itself. The built scene should match the shipped prefabs, so that any driver can play through without patching.

Right now `Build` resets the `GameLogicController` instance, points `persistentDataPath` at the data folder, and creates the `ViewManager` with its prefab content. `FillPrefabContent` then adds a few things by hand: the two gacha elements with their ids, three challenge tabs, one settings row per `SettingIndex`, seven language buttons, and three collection cells plus a buy container on the two request screens. Everything else the shipped prefabs serialize is left at its default. The tutorial test fills the gap itself. It sets flag and index on tooltips it reaches through `ViewPrefabArr`, creates loose `TutorialTooltip` objects wired to buttons, and adds the auction entry's enter listener on the live view.

The cause is that this data lives in the scene, not in the test. Code that walks `HomeBar.TabArray`, the tap effects' `TrendConfigArray`, a request view's `InfoContainerArray`, a request row's tick arrays, `SettingView.CheatButton` or the UI config's icon arrays probably finds nothing or fails. A tooltip without its flag and index never matches its step. Patching this in one test leaves every other driver of the host broken, and it also couples the test to the views' internals.

So I move it all into the builder. First comes one `UIConfig`, loaded from the "UIConfig" resource and filled with a trend icon per trend and a job icon per caretaker type. It is registered in `EnginePlayer.SharedAssets`, so every `UIConfig` field in the scene and its prefabs resolves to the same instance. The `ViewManager`'s canvas becomes a root object named "Canvas", and the five layer containers are reparented under it. For the tutorial I add two small helpers. `Tooltip` sets flag and index, and replaces `BtnTarget` only when a button is passed, so a target the view already names survives. `Wired` adds the handler and returns the button, so a freshly wired button can be the tooltip's target in one expression. The gacha elements use `AddPersistentListener` with the element as argument, because `OnGachaElementClicked` takes the element. I also keep the trend names in one array, since the UI config's icons and the tap configs must agree on them.

The indices must follow the order each step asks for its tooltips. The auction step's start button is 0 and bid is 1. The challenge step has the HUD button as 0 and the close button as 1. Place-artifact and appoint-caretaker each run from the manage view (0) to the swap view (1). `TabType.None` gets no tab. The tap configs carry the four trends plus "Coin", "Gem", "Present" and "Default", and both the tap effect and the cooldown effect share that array. The income bonus animation needs two sprite slots. Request info rows come in eight names and go on both the request and progress screens. The request row ticks are capped at three.

Several handlers are wired on element prefabs, such as the auction entry element, the manage element and the swap elements. I still need to confirm that the engine's instantiation carries runtime listeners over to the copies, because the test used to wire the live entry instead. The test then drops its `Prefab`, `SetTooltip` and `Tooltip` helpers, its now-unused usings and the manual enter listener. I also have to check that a "UIConfig" resource loads, and that every `Child` name I ask for is one the placeholder prefabs can produce.

A test should show that the tutorial walkthrough completes with no test-side setup at all. Beyond that, it should check that the HUD has one tab per non-None tab type, that every tooltip carries the expected flag, index and target, and that the scene's views see the single shared `UIConfig`.